Access checks across the asset pages and widgets use a scattered set of permission names, such as ReadData, Read, ViewReports, Inventory and CanViewAssetInfo. This makes it hard to know which right actually grants access. The dashboard widget should follow one consistent model: one permission to view asset management content, and one to edit data. Then roles can be configured predictably.

The dashboard widget now calls CheckRoleRedirect with Permission.ReadData before it writes any markup. Further down, it shows the config link only when IsInRole(Permission.UpdateData) is true. Those two names belong to a patchwork of permission names used across the asset pages. I want every viewing gate to check AccessAssetManagement and every editing gate to check EditData. So in this file ReadData becomes AccessAssetManagement and UpdateData becomes EditData. Both calls stay where they are: the redirect still comes before any output, and read-only users still get the list without the config link. The same swap goes through the other pages and widgets, with view checks, and also the Admin and Write checks, moving to AccessAssetManagement and the other write checks moving to EditData.

Some caution is needed. Users who held only the old rights may gain or lose access, so role assignments and any stored permission mappings probably need a look. I also need to confirm that AccessAssetManagement and EditData exist in the Permission enum. A test should cover three cases. A user without AccessAssetManagement is redirected before any output. A user with AccessAssetManagement but without EditData sees the dashboard without the config link. A user with EditData sees the link.